When a person lookup finds no matching user, the details page still tries to build the org chart and may count or show an org chart tab. For someone who was not found, no chart or tab should appear, and only the not-found message should show.

Right now both the tab setup and the chart-building method check only the `visible` setting on the org chart tab. The tab setup then also checks `user.HasManager || user.HasDirectReports`. Neither place looks at `user.ValidUser`. So when the person was not found, the chart-building path still runs. It sets up the field list, the detail text and the photo flag, and it goes on to build OrgChartTemplate nodes for an object that has no real data. GetUserProperties already shows a message for a user who was not found, so the chart work is pointless. It may also fail or show an empty chart.

I add `user.ValidUser` to both visibility conditions, next to the settings check, so each place decides the same way. I could have relied on HasManager and HasDirectReports being false for an invalid user, but I have not confirmed that, and the chart method has no such check anyway. A test should confirm that an invalid user with the tab enabled leaves tabCount at 1 and builds no chart. It should also confirm that a valid user with a manager still gets the tab.